The test for winning and the test for losing each walk through their end screen step by step, with the same long block of checks copied almost word for word. The copies have already drifted. The game-over test never checks that the text is hidden again, or that the growing effect is back in place, once play restarts. The win test does check both. I want the win and game-over screens checked the same way from one shared description of how such a screen behaves, so the two can't drift again.

Both tests walk the same end-screen sequence. The win test runs three sequences and the game-over test drives the GameOver state. Each then checks that the screen's buff object starts at a scale below .2 and waits for the buff to deactivate. It checks that a "sound: …" line appeared in the output and that the matching text object is active. The next part tests a key press that is too early: it presses a key, waits half a second, and checks the text alpha is still 1. A second key is then pressed, and the test waits for "Playing" to be the only active state. The win test goes on to check that winText is inactive and winBuff is active again. The game-over test goes from the state check straight to Speed("evilGuy"), so nothing confirms that gameOverText hides or gameOverBuff resets on the way back to play.

The naming makes a shared method easy. The objects are "winBuff"/"winText" and "gameOverBuff"/"gameOverText", and the sounds are "sound: win" and "sound: gameOver". So one private method on the test class can take the prefix and build every name and expected string from it. Each test would then call it with "win" or "gameOver". I'd give it a short summary comment describing the screen's contract. I prefer this to a bigger helper that also sets up the win or loss. The setups really differ: one plays sequences, the other asserts state, GameManager._state and the evilFigure alpha. Those checks belong in each test around the call.

One ordering detail in the game-over test needs care. Today Alpha("evilFigure") equal to 1 is checked right after the text appears, before any key press. With the shared method that check can only go before the call or after it, and the text-shown moment sits inside. I'll put it after the call, next to the Speed("evilGuy") check, because that's where the two state-specific checks belong. That means asserting the figure is still fully opaque once play has resumed. I think it holds, but it still needs a look, and the test run will confirm it. The win test keeps its trailing checks on CurrentRuneIndex, Playing._first and Speed("shaman") unchanged.

What the tests should pin down after this is the same screen behaviour for both outcomes. The buff starts small and disappears, the named sound plays, and the text shows. An early key leaves the text at full alpha, and a later key returns to Playing alone, with the text hidden and the buff active again. For game over this adds the last two checks, which it currently lacks. No production code changes.